In the variable-components form, the benefit base for a month comes out wrong in two situations. When only an actual benefit is entered and the variable benefit amount is zero, no insurance percentage is deducted from the actual benefit, so the base is too high. When every amount for a month is cleared, the base label keeps showing the previous result instead of zero. Both should be fixed for every month that has this calculation. The actual benefit should always be reduced by that month's percentage, and an empty month should show 0,00, so users are not misled by stale or inflated bases.

For month 8, `dblProcent` is read from `frmSkładnikiMiesięczne.nmrProcentMiesiąc8` only when `dblZmienneZasiłekMiesiąc8` is above `dblCONSTMinimalnaKwota`. The same `dblProcent` is used much later to net the actual benefit from `txtZmienneFaktycznyZasiłekMiesiąc8`. If a user types only an actual benefit, the percent stays 0. The deduction `dblFaktycznyZasiłek` is then 0, and the full gross actual benefit lands in `dblZmiennePodstawaZasiłekMiesiąc8`. The comment even states this as intended ("nothing is deducted"), but an actual benefit has to be netted whether or not a variable amount exists. The same pattern shows up in the blocks for months 9 and 10. Month 9 appears twice, probably in two separate handlers.

The simplest-looking fix is to drop the guard around the first read, but I would rather not do that. The guard also decides the insurance share `dblZmienneUbezpieczenieMiesiąc8`, which feeds the three-way entry condition. Reading the percent unconditionally would make a negative variable amount produce a negative insurance share, and that changes behaviour I am not trying to touch. So I leave the guard alone and read the month's percent again right after re-parsing the actual benefit text, just before the deduction. This keeps the deduction independent of the variable amount and leaves the insurance path exactly as it is. The upper comment needs a small reword so it no longer claims the actual benefit goes undeducted.

The second problem is the outer `If` that requires at least one of the amount, the actual benefit or the insurance share to exceed the minimum. When none does, the block is skipped and `lblZmienneZasiłekMiesiąc8.Text` keeps whatever the last run wrote. I add an `Else` that writes "0,00", and I do the same for each month-9 and month-10 block. The literal uses a comma to match how `Format(..., "0.00")` renders under the Polish culture this form relies on elsewhere. Under a different culture, the two outputs would disagree, which is worth knowing. The existing comment about stale values is rewritten to describe the `Else`.

One edge case needs care. The `Else` only sets the label text. The red or normal colouring right after the block tests `dblZmiennePodstawaZasiłekMiesiąc8` and its siblings, so I still need to check where those stored bases get reset. If they carry a previous value, the colour could disagree with a label reading 0,00. `dblProcent` is a shared variable, so re-reading it per month also stops one month's percent from leaking into another month's deduction.

The same defect exists in the other partial-class files for `frmSkładnikiZmienne`. The allowance for months 6 and 7, the benefit for months 10 and 11, and the wage for month 7 (using `dblProcent7`) all need the same two-part treatment, with their comments adjusted in the same way. I will also scan the rest of this file for further month blocks with the same shape.

A test should cover the example in the existing comment. With the variable amount at 0 and an actual benefit of 500,00 at 13,71, 68,55 should be deducted and 431,45 added to the base, instead of 500,00. A second case runs a month with values, then clears all three inputs and recalculates; the label must then read 0,00. A third case confirms the variable-amount-only path is unchanged, with 1000,00 at 13,71 still giving the insurance share computed as amount / 100 * percent.